When exporting a 安吉 project, the metal-structure and equipment-installation section (金属结构设备及安装工程) never makes it into the MetalTable of the output XML. Those projects mark the section's head row with a different tag value. The section should be exported for them, just as it already is for the standard layout.

The export loops over grid rows from 2 to grid.Rows - 1 to build MetalTable. It starts a MetalTitle element only when column 21's Tag equals "11". In 安吉 projects the metal-structure head row is tagged "3", so the test never matches and no MetalTitle is written for that section. I think the fix is to accept "3" as well as "11" in that head-row check, and to update the comment to mention the 安吉 tag. Making "11" or "3" equivalent keeps the existing behaviour for ordinary projects.

I still need to check whether "3" could mark some other section's head in non-安吉 grids. If it does, those rows would wrongly open a MetalTitle, and a check on the project type would be needed. The sibling sections and any end-of-section detection probably key off the same column, so they should get the same look. A test should confirm that a 安吉 grid with a "3"-tagged head produces MetalTitle output, and that a standard "11" grid produces the same output as before.